The hero control code compares hero status, equipment slot status, building function IDs, error IDs, help-source types and quest-guide types against bare integers such as 2, 3, 4, 5, 8, 10145, 10125, 147, 44 and 11. Nobody reading the code can tell what those numbers mean, and they break quietly if a value is renumbered. The checks should use the project's named enum values so the intent is readable and the code stays correct if a value changes. Behaviour must stay exactly the same. This is a readability and maintenance cleanup.

In the equipment path of HeroCtl, the code first checks whether m_dragon_detail.m_status is 4, 5, 2 or 3. If it is, it blocks the action, and status 2 gets error 10204. Next it checks BuildingModel.GetMaxLevelByFunction(8) and shows error 10145 when that returns zero or less. Then it switches on the slot's m_equip_pos.m_status. Case 2 opens a prompt with error 10125, and cases 0 and 1 go on to the equipment package list. Elsewhere in the file, action_ok_forge sends quest_guide_type 147, the two help buttons send src_type 44 and 11, the march-target handler checks status 1, and the captured-position handler checks statuses 3, 4 and 5.

None of these numbers says what it means. The only context is the odd Chinese comment. I have to keep in my head that 2 is "dead" for a hero but "locked" for an equipment slot. That kind of overloading is how wrong comparisons slip in.

The project probably already has enums for these domains, and other code probably already casts them to int. From how each value is used here, I map them as follows. HERO_STATUS gives MARCHING for 1, DEAD for 2, SUICIDE for 3, CAPTURED for 4 and WAIT_FOR_RELEASE for 5. FUNCTION_BUILDING.WORKSHOP is 8. DOC_EQUIP_STATUS_TYPE gives HAVE for 0, EMPTY for 1 and LOCK for 2. ERROR_ID gives BUILDING_CAN_NOT_USE for 10145 and EQUIP_POS_LOCK for 10125. QUEST_GUIDE_TYPE.CAMP is 147. HELP_INFO_SRC_TYPE gives HERO_DESC for 44 and HERO_SKILLS for 11. Before relying on this mapping I still need to open each enum and confirm the underlying values. If any member differs from the literal it replaces, the "cleanup" silently changes behaviour.

I am deliberately not changing the field types to enums, because m_status is an int coming from server data. Casting to int at the comparison site keeps the change local, and the switch stays over int so the case labels must be cast too. I am leaving error 10204 as a literal because I have no confirmed enum member for it. The labels 49291 and 16 also stay as they are. Those are not status codes, and they are outside the scope of this pass.

For the edge cases, the order of the OR conditions stays the same in the captured-position check, and any reordering would be harmless because the checks are pure. In the switch, HAVE and EMPTY still fall through to the same block. Because the enum casts are constant expressions, the case labels compile as before. I also need to be sure two cases do not collapse to the same value, which would be a compile error and would also tell me a mapping is wrong. No other file needs to change, provided the enums already exist with these members.

For verification, a test, or failing that a compile-time assertion, should pin each enum member to its expected integer. Then a later renumbering of HERO_STATUS or DOC_EQUIP_STATUS_TYPE would show up immediately. Behaviourally, I would check five things. A dead hero still gets the 10204 error. A hero in status 3, 4 or 5 is blocked from equipping. A locked slot still opens the prompt. A missing workshop still shows the building-unavailable error. The help buttons still open the same help pages.